The CAD/CAM editor no longer matches the current locking contracts from the read-write lock service, so it has to be brought in line with them. The editor must keep behaving as it does today: it must detect when another owner holds a write-level or stronger lock on an object, and it must take its write locks for the duration of a save.

Today the editor has two locking spots. The "held by others" check asks `locker.GetHeldLocks` with `LockOwnerScope.Others` for the object's `Guid`. It takes the first lock whose `Level` is `LockLevel.Write` or `LockLevel.Exclusive`. The save path builds a `LockRequest` for every non-empty guid, with `LockLevel.Write`, `LockType.Transaction` and the patient guid of the media root. The comment says those locks are held while writing and released when the container is disposed, even on an exception. The lock enums now come from the `VelnoLin.Services.ReadWriteLockService.Contracts` namespace, and its member names differ. The strongest level appears to be `LockLevel.ReadWrite`. The scoped, held-for-the-operation type appears to be `LockType.Exclusive`. I will import that namespace, which other files also start using, and map the values. The `Objects` import is probably no longer needed, and the build will confirm that.

I am mapping by meaning, not by name. The old `Exclusive` level becomes `ReadWrite`, and `Exclusive` is now a lock type, not a level. I still need to look at the service contracts to confirm that this pairing keeps the release-on-dispose behaviour. A test should pin down two things. A foreign `ReadWrite` or `Write` lock must be reported and a weaker one ignored. Save requests must use `Write`, the new type and the patient guid, and be released after an exception.